Code in the server core refers to the same data types through several unrelated naming families of InnovatorDataType (underscore-capitals, IDT_, IOM_DT_ and plain words). The enum is being unified to one naming set. This xProperty loader has to use that set, so it keeps building and keeps rejecting the same unsupported types.

This loader binds the "@xp" and "@xPropertyValues" SQL parameters as InnovatorDataType._STRING. While it reads result rows, it throws NotSupportedException for any row whose datatype is one of seven collection or reference kinds: _ARRAY, _UNORDEREDARRAY, _LIST, _ITEM, _ORDEREDLIST, _PARTITIONEDLIST and _FILTERLIST. The comment says one such row makes the whole batch throw. Once the enum uses a single naming scheme, those old names stop existing. I move the parameters to string_ and the guard to mv_list_, list_, item_ and filter_list_.

The old seven labels fold into four, because several of them are now the same kind. I can't map each old name one to one: C# rejects duplicate case labels, so the guard has to list each distinct new member once. I still need to check the other callers of the old names and update them as well. A test should check that a row with each of those four datatypes still raises NotSupportedException. It should also check that a plain string-typed xProperty loads normally, with both parameters bound as strings.